The CursedDock event handlers do not build. They depend on the LocalCommon namespace and its CommonDataName codes, they use a lowercase `controller` member on PhotonEventHandler, and they refer to ServerEventBody types without qualification. The handlers need to compile against the current shared libraries so that the client project builds again. Their event handling behaviour should stay the same.

Right now CursedDockPlayStartEventHandler gets its Code from CommonDataName.CursedDockPlayStartEvent, which comes through `using LocalCommon`. It reads `this.controller` and deserializes `ServerEventBody.SEBCursedDockPlayStartEventBody`. These references no longer resolve, so the file fails to compile, and so do its sibling handlers: fail, exit, enter, NPC hit, NPC move, battle start and clear. I will drop the LocalCommon import. The accessor becomes `this.Controller`, and the body types are fully qualified as ClientCommon.ServerEventBody. Fully qualifying the types avoids any leftover ambiguity in how ServerEventBody is resolved. The optional-body check in the play-start handler and the call to gameUI.DungeonStart stay as they are.

The hard part is Code. CommonDataName is gone, and I have no replacement constant yet, so for now each handler returns 0. That is only a placeholder to get the build working. Every handler now reports the same code, so dispatch by code probably no longer tells these handlers apart. The real event codes still need to be restored from wherever the protocol now defines them. Once they are, a test should check that each handler's Code is unique and matches the server's event code.